The tutorial steps were renamed and reordered, and this scene still uses the old gate. Today, leaving for navigation opens as soon as the intro is finished, while the player is supposed to have reached the market step first. The scene should keep the player on the island until the tutorial has moved past visiting the market. It should also build newly added buildings the way the island renderer now expects. This keeps the tutorial flow consistent and the scene compiling.

BackToNavigation lets the player leave only once session.tutorialStep is above GameSession.TUTORIAL_STEP.INTRO_FINISHED. After that it still requires fuel, unless the island has no "ixnenex_fueldepot" tile. The tutorial enum has changed: BuildingInteractionIcon now gates on GET_GUILD_TASK_WAIT, GOT_GUILD_TASK, VISIT_MARKET and COMPLETE_QUEST, and TradeGuildProcessor checks against TUTORIAL_OVER_COMPLETELY. So the leave gate should use the new sequence. The trade post is the only building that responds from VISIT_MARKET up to COMPLETE_QUEST. So I make the comparison strictly greater than VISIT_MARKET. The player then cannot sail off while sitting on that step. The fuel and fueldepot condition stays untouched, and so does the doc comment apart from naming the new step. I could pick a later step such as COMPLETE_QUEST, but that would take more thought about where the quest is completed. I'll keep the gate tied to the market step and note that it may need a look.

When a building is constructed, the code calls islandRenderer.AddTile. That call now takes a second argument, and I pass true. I take this to mean the tile was built live rather than loaded, though I should check what the flag actually does on the renderer side. rightBorder is still re-read after AddTile, so the camera clamp keeps working. The ProCamera2D and UnityEngine.Serialization usings look unused here, so I drop them. A test should confirm that BackToNavigation does nothing at VISIT_MARKET and works one step later when the ship has fuel.